The water pressure report drawers in the FutonKago forms no longer line up with the current drawing library and enum definitions. Each drawer tests the retaining-wall type and the basket method against members that are out of step with each other: one figure checks for "existing consider", another for "adding new", one for "normal" baskets, another for "Semaru". As a result, figures disagree on when existing blocks and the basket layout appear. References to the drawing types through the `Drawing` prefix are also fragile. I want every figure to follow the same conditions and to build against the current definitions.

This drawer builds the second water pressure figure. It creates an `EnPartialView` under `Renderer.PaperView`, scales it, and offsets it so the left of the pressure diagram lands near the left of the area. It then stacks layers in order: ground, front and back soil, existing blocks, basket arrangement, cutting back soil, water level, water pressure, and dimension lines. Existing blocks are added when `RetainingWall` equals `RetainingWallType.ExistingConsider`. The basket layout is used when `KagoMethod` equals `KagoMethodType.KagoNormal`, and the wall quadrangle is used otherwise.

The enum checks are the real problem. The fluid force drawer uses the same `ExistingConsider`/`KagoNormal` pair. Another drawer tests `RetainingWallType.AddingNew` and `KagoMethodType.Semaru` to decide the same things. So the figures disagree about which setting means "draw existing blocks" and "draw the basket layout". The enum definitions are probably being reworked elsewhere so that these cases collapse into `RetainingWallType.Free` and `KagoMethodType.Manual`. I'll check the enum declarations to confirm those members exist and what the old names map to before I rely on that. In this file I switch the existing-block test to `Free` and the basket test to `Manual`. I keep the `else` branch to `AddWallQuadrangleLayer` as it is.

The second concern is the `Drawing.` prefix on `EnPartialView`, `EnLayer`, and `IEnPartialView`. `Drawing` is probably a using alias for the drawing library's namespace. With the dot form, the compiler resolves `Drawing` by ordinary lookup, so a namespace, type, or member named `Drawing` closer in scope would capture it. Writing `Drawing::` forces alias lookup, so the name always means the alias regardless of what else is in scope. I prefer this to spelling out the full namespace at every use, because it keeps the lines short and matches how the sibling drawers are being written. The `GetTargetPartialView` override signature needs the same qualifier so it still matches the base declaration. I'll confirm that the alias really is a using alias, because `::` fails on anything else.

I considered unifying the drawing order across files while I'm in here, and I'm choosing not to. Here, existing blocks are added for any basket method and before the basket layer, so baskets draw over them. The fluid force drawer adds them only inside the `Manual` branch and after the basket layout. That difference is deliberate per figure, and the comments in both files say so. I only change the conditions and leave the ordering and nesting alone. Likewise, `AddWaterPressureLayer2` and `AddWaterPressureDimensionLineLayer2` stay as the second variants. The offsets and the `GroundRightWidth` computation are untouched.

Beyond this file, the same two substitutions belong in every drawer that references these enums or the `Drawing` alias. The fluid force figure and the first water pressure figure need both. The drawer that used `AddingNew`/`Semaru` needs the enum change in three places, including the dimension-line branch that calls `AddKagoLayoutDimensionLineLayer`. I'll search the project for any remaining uses of the old member names, since a missed one would either fail to build or silently pick the wrong branch.

For testing, I want to check which layers each figure adds for every combination of retaining-wall type and basket method. With `Free`, the "既設ブロック" layer should be present, and it should come before "かご配置" in this figure. With `Manual`, the layout layer should be used, and other methods should get the quadrangle. A compile check across all drawers covers the alias qualifier, and a rendered-report comparison would catch any layer-order regressions.